When the pump reports over- or under-pressure, the control form tells the runtime plug-in about it with error codes that the plug-in's standard error handler does not treat as pressure events. So the plug-in's own over- or under-pressure dialog is probably never shown. Both sides need to agree on specific high- and low-pressure codes for the gradient pump, so that each condition gets its proper handling.

Right now, when the pump status answer is OVER, the form calls StandardDeviceError with DeviceErrorCode.PumpOverPress. When it is UNDER, it calls it with PumpUnderPress. The Amino plug-in's handler switches on DeviceError and DeviceWarning to pick its over- and under-pressure dialogs, so the two sides disagree. I am renaming those codes to GradientPumpHighPressure and GradientPumpLowPressure and using them on both sides. The handler's cases then line up with what the form sends. I could map the pump codes onto the generic DeviceError and DeviceWarning instead, but that would blur real device faults with pressure conditions. I would rather have codes that say exactly what happened.

The local logic stays the same. The UnModalMessageBox appears only when the plug-in's handler returns true and bPressureErrorDisplayTrigger is still false, and the trigger is set either way. The enum itself has to change in the ChrPlug runtime plug-in definition. I also need to look for any other plug-ins or callers that still use the old names. A test should check that an OVER status reaches the plug-in as GradientPumpHighPressure and UNDER as GradientPumpLowPressure. It should also check that the message box appears at most once while the trigger is set.